The return-invoice controller holds the invoice lookup and the return-invoice generation endpoints in the same class body as the transaction-type lookups. That makes it harder to read and edit each area on its own, and edits to one group collide with edits to the other. The invoice endpoints should sit apart from the rest. Routes, behaviour and responses must stay exactly as they are, so current API clients are unaffected.

Right now DevolucaoNFController has a private devolucaoNFModulo field and two actions that use only that field: ConsultaNotasFiscais, which returns Ok with a list of DevolucaoDadosNFModel, and GerarNotaFiscalDevolucao, which returns Ok with the module's string as is. The same class also holds the transaction-type actions, which use fatTipoTransacaoModulo or the static FatTipoTransacaoModulo call. The invoice pair stands apart, so it can move out cleanly. I'm making the class partial and putting the field and both actions into a second part of the same class in the same namespace. I'd rather do that than create a new controller, because a new controller would carry its own route prefix and could change the URLs. With a partial class, the Route("Faturamento/Devolucao") and ApiController attributes on the existing declaration still cover the moved actions, and the base type only has to be declared once. The field has to move together with the actions. It can't be left declared in both parts, or the build fails on a duplicate member. I'm doing the same split on ConsultaHistoricoClienteController for the contacts actions and probably for other groups as well.

The new part needs its own using directives for HttpPostBeltaro, the DTO models, DevolucaoNFModulo and HttpStatusCode. The attributes and comments carry over word for word. A test should check that both POST routes still resolve under Faturamento/Devolucao, that GerarNotaFiscalDevolucao still returns 200 with the raw string, and that the PreconditionFailed response metadata is still there.